Form 009's decoder screen and its 4K main form refer to the stored date formats by their own names, such as the dd/MMM/yyyy and MMM/dd/yyyy choices. The date-format enum has no names that match those forms, so mapping from those screens means translating by hand. The enum should accept those screen names and map each one to the correct stored format.

The enum in the DateLib namespace already sets a few groups of names side by side as aliases of the five base formats Yyyymmdd, Mmddyyyy, Ddmmyyyy, Ddmmmyyyy and Mmmddyyyy. One group is the regional names (Japan, WesternHoliday, Kr and others). Another is the decoder-form names for 009 and 017 (YYYY_MM_DD_Type1 and so on). Form 009's decoder screen uses two more labels, DM for dd/MMM/yyyy and MD for MMM/dd/yyyy. Its 4K main form uses a YearMonthDayType/AmericanType family. I follow the existing pattern and add these as aliases. I do not add new distinct values, so every name still resolves to one of the five base formats and any switch over the base values keeps working.

The odd part is that AmericanType2 through AmericanType4 do not describe American ordering. Going by their order they map to Ddmmyyyy, Ddmmmyyyy and Mmmddyyyy. I should check that against how the 4K form actually stores its selection. Because the aliases share underlying values, Enum.ToString and Enum.GetName can return any of the names. Callers that format by name need a look. A test should check that each new alias equals its intended base value.